The 1.5.16 ticket system update moves the ticket text columns to VARBINARY. Right now it cannot run against our database layer: the query helper it relies on, and the result-set options it passes, do not exist there. It also has no test. The update must first read the existing rows of the ticket tables. It must then rename the old text columns before it adds binary columns under the same names, and it must finish by rebuilding the message index. If the order is wrong, the update fails or loses ticket text.

The update task `TicketsystemVarbinaryFieldsPostVersionedTask` probably reads its source rows through a `FindAllWhere<T>` call on a `SqlConnection`. It passes `MissingPropertiesAction.CommandError` and `MultipleResultSetsOption.FirstResultSetOnly`. Today both enums are empty, with only their documented defaults, and the connection extensions have no such overload. So I add the two members and the helper. `FirstResultSetOnly` is 0, so it stays the default. `CommandError` is 1. The helper registers the type with `EntityMap` and builds the command through `DbConnectionExtensionsType.DatabaseConnectionFactory`, not by opening a Dapper query, so a test can swap in a fake connection. It reads only the first result set. With `CommandError`, it throws when the reader has no column for a property, matched by mapped column name or by property name, case-insensitively. For a data migration, failing loudly beats silently filling a property with its default value. I also move the remaining `System.Data.SqlClient` import to `Microsoft.Data.SqlClient`. Otherwise the `SqlConnection` types on the two sides would not match.

In the test I find the task through `UpdateTaskService` by its type name. I point `DbConnectionManager.ConnectionFactory` and the database connection factory at a `FakeConnection` that answers every statement with null, run the task, and then inspect the recorded statements.

The test should pin the task's version, 1.5.16.0. It should check that the first four statements are the SELECTs keyed on `[kNachricht]`, `[kNotiz]`, `[kAusgangskanalEmailBenutzerSignatur]` and `[kVordefinierteAntwort]`, in that order. It should count exactly five `sp_rename` calls, with the last one coming before the `ALTER TABLE [Ticketsystem].[tNachricht] ADD [cInhaltHtml] VARBINARY(16200)`. Finally, the last statement should create `IDX_tNachricht_2302`. Because the fake returns no rows, this checks the order of the schema work, not the copying of data.